The purgatory tab of the level page, where the day's famous generals can be changed and fought, has no end-to-end test. Nothing checks that the level shows the general the server chose for the day, that a paid change costs the configured price and brings another general of that level, that the battle is really against that general, that a win gives his configured drops, or that the day's challenge count goes down. A test is needed that covers this flow from a new role, so a break in any of these steps is caught.

Today `LevelDetail` does the whole route in one piece. It creates a new role, waits until `LoadingController.IsShowLoading` is off, goes through the barracks hint, waits until `BarracksModel.Inst.Data.IdleSoldierCount` equals the requested soldiers, closes the barracks, presses the `FbButton` on the main page, and finally clicks the icon of the given level under `fbdi/lastRoot/levelRoot`. The purgatory test needs all of that except the last click, because it first has to switch to the `TopLeft/purgatory` tab before touching any level.

Copying the role and barracks steps into the new test would repeat fragile UI paths. I'd rather split them out. A private helper that takes the account and the soldier count and stops on the level page does the job. `LevelDetail` then calls it and keeps its own icon click, so existing callers see no change in behaviour.

The new test should not hard-code which general or drop appears, since the server picks the day's general. It reads the truth from the models. `LevelModel.Instance.GetLevelItemData(3)` gives the level's `indexPoint`. `GetWillChallengeConfig(3, 1)` gives the general ids, and the name comes from `RoleData`. The expected drop goes through `GetWillChallengeAwardConfig(3, 1)` at the same index into `AwardConfig`, and the first award's item id is looked up in `ItemConfig`. That lookup is needed both on the detail view and on the win screen, and after the change the `indexPoint` differs, so I keep it in a small helper that takes the `LevelItemData` and re-reads the index each time. The test then checks the new general's drops, not the old one's. I still need to confirm that `indexPoint` on the same `LevelItemData` instance is updated when the change reply arrives. If instead a new object is made, the re-read after `ChangeHeroTimes == 1` would be stale.

The test pins down several things. The count text starts at `LevelDetailHeroView_6` with 5 and 5, and the list item and `HeroName` contain the day's general. The first drop name appears in the detail's `HeroAward`. Pressing `Replacehero` shows `LevelDetailHeroView_5` with a price of 20. Confirming waits for `ChangeHeroTimes` to reach 1, and the list item then names the general at the new index. After the fight, `battle.Defensers[0][0].Name` is that general and `VictorCamp` is 0. The win root lists the expected first drop. Closing brings the count text to 4 of 5.

There are edge cases. The change could in principle land on the same general, since I only assert the name from the new index and not that it differs. That is enough and avoids a flaky test. The 20 soldiers must be enough to win, or `VictorCamp` fails; `HeroIntoTheFormation` already places the hero. During the battle a solo view may show up. The wait loop clicks its `Pass` whenever it exists until the close button of the game-over view appears, with a 60-second limit. The drop item in the win grid may render later than the close button, so I wait for it separately.

Probably other files need work too. The purgatory tab, the change popup and the drops have to behave as the test expects, the new role needs enough currency for the 20 price, and the server must choose the day's generals. I still have to check what the role starts with and how the test server is set up.